When several unmerged plots share a graph, points whose value is infinite are drawn in the wrong place. The two connecting lines drawn for an infinite value are placed using only the base horizontal spacing, while the rest of each plot is shifted right according to its position among the plots. As a result, the infinite-value marker of every plot after the first falls out of line with that plot's other segments. Infinite values should line up with the rest of the plot they belong to.

The drawing routine computes moveBy as m_objGraphMetrics.PlotCount times m_objGraphMetrics.XSpace, and the comment above it says each unmerged plot is shifted right by that amount. The same comment notes that the infinite-value branch uses XSpace alone. In that branch the two DrawLine calls, the one with the manager's pen and the one with drawPen, both add m_objGraphMetrics.XSpace to prevPt.X and currPt.X. The plain branch, judging by the comment, already uses moveBy. When PlotCount is 1 the two values are equal, which is probably why the mismatch went unnoticed. For any higher count, the infinite-value segments sit to the left of where that plot's other segments are drawn.

The fix is to use moveBy for the x coordinates of both lines in the infinite branch, so the offset logic lives in one variable and both branches agree. I keep the vertical math as it is: the offSet1 and offSet2 adjustments and the YSpace plus GraphHeight baseline are unrelated to the horizontal shift. Recomputing PlotCount times XSpace inline would also work, but moveBy is already in scope and named for this purpose. The comment needs rewording, because the branch will no longer use XSpace alone; it should say both branches shift by PlotCount times XSpace.

A test should draw at least two unmerged plots where a later plot contains an infinite value. It should check that the x coordinates of both infinite-value lines equal the point's x plus PlotCount times XSpace. A single-plot case should still render exactly as before.